When I rebind the jump, left or right control and then press Escape or click a mouse button instead of a key, the control ends up bound to nothing. The label then reads "Jump button:None" and the character can no longer jump (or move) until I rebind it. Cancelling a rebind should leave the earlier key in place, so that after clicking "Jump control" and then clicking with the mouse the label still shows the old binding, for example "Jump button:UpArrow". Pressing a listed key should still take that key as before.

Right now, while settingControl is true, Update calls setControl every frame and stores whatever it returns straight into CharacterScript's Up, Left or Right. setControl starts from KeyCode.None and only overwrites it when one of the listed keys goes down. The mouse-button checks and the Escape check clear settingControl without setting a key. So a cancel returns None and None is written as the binding. The comments even call this out: escape leaves the action unbound rather than restoring the earlier key. The same write happens on every waiting frame, so during the wait the binding is already None. That means even the in-between frames leave the character unbound.

The simplest fix is to have setControl start from the binding the caller already holds rather than from None. I'll give it a KeyCode parameter and use that as the starting value. Each call site passes in the current Up, Left or Right from CharacterScript. The rest of setControl needs no change, because every listed key already assigns key and clears settingControl. Cancelling paths then just hand back what came in. I could instead return a nullable or a flag and have the caller skip the assignment. That would mean touching all three call sites in a clumsier way. The long chain of independent ifs already works by overwriting a local, so seeding that local is the least intrusive route.

This also changes the waiting frames: the binding now stays the old key until a key is read, instead of dropping to None. The comments about the waiting behaviour, the mouse buttons and Escape all describe the old None result and need rewording. So does the summary on setControl. The rule that when several listed keys go down in the same frame the last one checked wins stays as it is. So does the one-call-per-frame reasoning.

The existing test that expects "Jump button:None" after Mouse0 has to flip to expect the earlier key. The default Up is probably UpArrow, so the test should expect "Jump button:UpArrow". It should still assert that pressing KeypadPeriod takes KeypadPeriod, so a real key still overwrites the binding. It would be worth covering Escape as well, though it goes through the same path.